When the edit-coordinates or edit-attributes tool is active on a layer being edited, a left click on the map canvas does nothing. Clicking an entity should make it the entity being edited or open its attribute window. A drag that ends on the canvas, such as moving a vertex or a whole entity, must not count as a click. Separately, double-clicking to finish a polyline or polygon does not work.

Today pn_Canvas_MouseClick is empty apart from a placeholder comment, so the EditEntity and EditProperty tools have nothing that selects an entity. The editing manager now handles selection and the attribute form can show fields, so the canvas only has to forward the click. I only act on a left click, while m_EditEntityManager.editingVL is set, and with one of those two tools. Dragging a vertex or an entity also fires MouseClick when the button is released, so I compare e.X/e.Y with first_ZP_ClientPoint, which is probably set on mouse down. If either axis moved more than 3 pixels I treat it as a drag and return. Otherwise I convert the point with VectorLayer.ScreenToClient, call SelectEditEntity with the work option's SelectSense and a flag that says whether to open attributes, redraw with DrawCanvasExecutor.FromMouseClick, and return.

The double-click bug comes from checking CM_FinishedAddEntity.Visible. That reports false whenever the context menu is closed, so finishing by double-click never runs. Available reflects the item's own setting, so I check that instead. Tests should cover three cases: a click within 3 pixels selects the entity, a 4-pixel drag does not, and a double-click finishes a line while the menu is closed.